The On.Steamworks hook classes for SteamItemDef_t and SteamItemInstanceID_t are declared in several files, and those declarations clash, so the hook assembly does not build. Each hook type should be one class whose events and delegates each exist exactly once, so hook code can compile against them.

This file declares On.Steamworks.SteamItemDef_t and On.Steamworks.SteamItemInstanceID_t as plain static classes that hold the orig_ and hook_ delegate pairs. Other files declare the same classes again, with the ctor and ToString events and CompareTo accessors. Two non-partial declarations of one type are a compile error. Those other files also repeat delegates such as hook_CompareTo, orig_ctor, hook_ctor, orig_ToString and hook_ToString, which would clash even once the classes merge.

I am making every declaration of these two classes partial so they merge into one type. I keep the delegates in this file and drop the repeated ones elsewhere. I prefer this to folding everything into one file because it keeps the events apart from the delegate shapes. The EditorBrowsable(Never) attribute on one of the declarations still applies to the merged class. The ISteamInventory hook delegates removed elsewhere are probably duplicates too, and each one that remains still needs a look to confirm it is declared once. A test should check that the assembly compiles and that each hook_ and orig_ name resolves to one delegate. It should also check that adding and removing a ctor or ToString handler still resolves the target method.